The radar pitch in the match scene is built at its parent's origin rather than where the match GUI's radar is meant to be. As a result, the pitch drawing and its goals probably do not line up with the player markers. The pitch should appear at the radar's intended place on screen.

Today the scene builder makes the "Campo" child under the GUI, adds a UIPanel and a 540-wide "campo" sprite. It never sets the child's local position, so the pitch stays at the parent's origin. The GUI already holds the radar's placement in gui.campoRadar. The markers are placed relative to that, or are meant to be, which would explain the mismatch. I should check how they use campoRadar. I could hard-code an offset, but then two places would hold the same number. Copying gui.campoRadar.localPosition onto goCampo keeps a single source. It works as long as gui.campoRadar is already set when this line runs, and I need to confirm that. A test should check that the pitch's position equals campoRadar's and that a marker lands inside the pitch's 9 by 4 grid.

While I'm here, the summary on Animaciones should say more. The stadium scroll, the run loop and the still pictures don't end by their frame count. They last until the next clip is queued, and they close a sequence while the match waits for the player. I'll write that into the comment. It changes no behaviour.